ResMgr's loading API is being reworked, and the chapter-select screen no longer compiles because its dragon-model loads still pass an `isUI` argument by name. The screen must keep showing the chapter's monster dragon, and the default dragon when that model cannot be found.

Today the chapter-select code builds "dragon_" + cardType + "_" + stage and loads it under m_monster_model_root with `isUI: false`. If m_monster_trans is still null afterwards, it sets m_old_monster_card_type to 10021 and loads "dragon_10021_1" with the same argument. In the reworked ResMgr that boolean is named `low_level`, probably tied to the new device-grade resource levels. Other callers are being moved the same way, for example GetEffect's `root_creation_parent` becoming `parent`. The simplest fix is to rename the argument in both calls and keep the value false, so this screen does not ask for a low-level model. I keep the named form rather than switching to a positional argument, because a name will fail loudly if the signature changes again.

One thing still needs a look. The fallback only works if m_DragonLoaded has already run by the time the null check happens, and the new pool says a load that finds nothing does not call back. A test should open the chapter select with a valid card type and stage, then with one that has no model, and confirm that a dragon shows up both times.